The serial-port device class hard-codes its communication settings as bare numbers scattered through the file. These include the instrument baud rate, the external autosampler baud rate, the 10-second wait for the instrument port lock, and the short, long and reset timeouts for autosampler commands. The same values are repeated in many places, so changing one means hunting down every copy and risks missing some. The project already has a shared place for such settings, and this file should use it so each value is defined once. Behaviour must stay exactly the same.

Right now this class repeats the same literals over and over. The instrument port opener and the combined opener both default `bRate` to 19200. The external autosampler opener defaults to 9600, and the combined opener also passes 9600 explicitly when `isChosenToUseExternalAS` is true and the instrument port opened. Every method that talks to the instrument guards the port with `InstrumentCOMPortAccessMutex.WaitOne(10000)`. That covers the parameter set, status return, done, go, read AD data, activate and Syrelor reset paths, plus two others. The autosampler send routines pick their timeout from 3000, 6000 and 25_000, depending on `isLongWaitCommand`, `IsUsingExternalAutoSampler` and `isThisResetCommand`.

The problem is maintenance rather than behaviour. The mutex wait alone appears in about ten places. If someone tunes it or a baud rate in one spot and misses another, the methods quietly disagree. The project already has a `Constants` class. Because only this file changes, the named values I need are probably already there: `InstrumentBaudRate`, `AutoSamplerBaudRate`, `MutexWaitingTime`, and the autosampler short, long and reset waiting times. I should confirm that before relying on it.

I could introduce private fields or local consts in this class, but that just moves the duplication and leaves the values apart from the rest of the shared settings. Using `Constants` keeps one definition for the whole project. One constraint matters here. Several replacements are default parameter values (`int bRate = ...`), and C# only allows compile-time constants there. So the `Constants` members must be `const`, not `static readonly`. If any of them is readonly, the build fails, so I need to check how they are declared.

The point is that nothing changes at runtime. I need to verify that each constant has exactly the value it replaces: 19200 for the instrument, 9600 for the external autosampler, 10000 ms for the mutex, and 3000, 6000 and 25000 ms for the short, long and reset autosampler waits. The order of the timeout overrides must also stay the same. In the first autosampler routine, the external-sampler check raises the timeout to the long value. The reset check comes last, so it wins over both. The second routine, near line 1300, only distinguishes long from short and has no external-sampler override. I will keep that as is and not "fix" it in a refactor.

The existing comments still describe the timing in seconds: "Waits up to 10 s" and "3 s normal, 6 s for long moves or any external sampler, 25 s for reset". They stay accurate while the constants keep those values. They may become stale if someone later tunes a constant, but I will leave them for now because they explain the intent. The explicit `OpenExternalAS_COMPort` call still passes its other arguments (0, `Parity.None`, `StopBits.One`, `Handshake.None`, 8, 10) unchanged. Only the baud rate becomes the named value. Callers that pass their own `bRate` are unaffected.

For tests, the useful check is a small assertion that the constants equal the old literals. That pins the values so a later edit to `Constants` is a deliberate choice and not an accident. Beyond that, a build is the main check, since it catches any non-const member used as a parameter default. A quick run against a device or port simulator would confirm that the ports still open with the same settings and that the autosampler reset still gets its long wait.